In the vehicle insights best prospect settings, the age group choices save the wrong ages. Picking "All ages" stores only 18-24, and picking "18-24" stores 18-34. The Facebook ad set then targets those stored ranges, so adverts reach a different audience from the one the dealer chose. Every choice in the age group list, from "All ages" through each single and combined range, should store exactly the ages its name says, in the same age-group flag form the advert targeting uses. "Not set" should still mean no age group.

SelectVehicleAdvertAgeGroups in BRVehicle builds the list of age group choices as DOLookupInternal entries, each with a localized Name and an integer Member. The summary says Member is what goes into DemographicAgeGroup and is compared on save. Today "Not set" is 0, "All ages" is 1, "18-24" is 3, "25-34" is 7, "35-44" is 15, "45-54" is 31, "55-64" is 2, "65+" is 6, and the combined ranges use values such as 14, 30, 62, 4, 12 and 32. These numbers follow no pattern I can match to the names. The reported symptom fits them exactly, though. Read as AdvertGoogleAgeGroup flags, 1 is 18-24 and 3 is 18-24 plus 25-34, so "All ages" ends up targeting 18-24 and "18-24" ends up targeting 18-34.

The cause is that Member is treated as an opaque identifier while the targeting code reads it as a set of age flags. The fix is to make each Member the flag combination of the ages its label names. With the single ranges at 1, 2, 4, 8, 16 and 32 for 18-24 through 65+, every range is a sum of consecutive bits. That gives 18-34 as 3, 25-44 as 6, 35-54 as 12, and so on up to 18-64 as 31. "All ages" becomes 63, which is all six bits. "Not set" stays 0, meaning no age group.

An alternative is to keep the current Member values and translate them to flags wherever the targeting is built. That would keep a meaningless numbering and add a second table that can drift out of step with this one. Storing the flags directly makes the saved value self-describing. It also matches how gender choices are already checked against AdvertGoogleGender in the tests. I am also rewriting the summary comment. It currently says existing entries must keep their Member values, and that instruction is the thing that preserved the wrong mapping.

The hard part is data that is already saved. Rows in DemographicAgeGroup hold the old values. After this change, a stored 1 will display as "18-24" rather than "All ages", and a stored 3 will display as "18-34" rather than "18-24". Honestly, the stored value already meant those ages to the ad targeting, so the settings screen will now show what the adverts have actually been targeting. Whether to migrate old rows to the dealer's original intent is a separate decision. I need to check whether anything else compares DemographicAgeGroup against these literal numbers, such as a save-time comparison or an import path. Any such code would probably need the same new values.

Other points to check: no two choices share a Member, since a duplicate would make the selection ambiguous on load, and the new values are all distinct. I also want to confirm that the AdvertGoogleAgeGroup enum has flags that line up with 1 through 32 and an AllAges value that combines all of them. The display order stays the same, so the dropdown looks unchanged apart from now saving the right thing.

The test should go next to the existing gender choice test. It should build the choices through BFVehicle, key them by name, and assert that "All ages" equals (int)AdvertGoogleAgeGroup.AllAges and "18-24" equals (int)AdvertGoogleAgeGroup.AgeRange18_24. Those are the two cases named in the report, and comparing against the enum rather than raw numbers ties the list to the type the targeting actually uses. A comment on the test should record the old misbehaviour so the reason for the numbers is not lost.